The hardware-device setup that picks D3D11VA or DXVA2 and falls back to software decoding is copied in two decoders: the plain stream decoder and the one that switches between quality streams. Both copies have to stay identical by hand. The setup and fallback should live in one place so the two decoders cannot drift apart.

Right now, after the codec parameters are copied in, this quality-switching decoder resets GPUProcessing to None and HWDeviceType to AV_HWDEVICE_TYPE_NONE. If the target is not None, it picks D3D11VA for D3D11 and DXVA2 otherwise. It records both values only when av_hwdevice_ctx_create returns a non-negative result. VideoStreamDecoder has the same block apart from writing GPUProcessingType unqualified. I'll move it into an internal static helper on VideoStreamDecoder, CreateHardwareDevice. It takes the codec context and the target, returns the effective GPUProcessingType, and gives back the device type through an out parameter. Each call site then becomes two assignments.

I'm choosing a return value plus an out parameter over a helper that sets the decoder's properties, because the two decoders are separate classes. The helper must keep the old behaviour exactly: None with AV_HWDEVICE_TYPE_NONE when no GPU is requested or device creation fails, and it must run before avcodec_open2. A test should cover all three paths: target None, failed creation (for example where no device is available), and successful creation, which returns the target with the matching device type.